The website-list user control keeps its alive checker in a field named `ble` and its one-minute timer in a field named `t`, with the handler called `t_Elapsed`. The main form uses the same `t`/`t_Elapsed` names for a different timer that kills non-alive threads. These names say nothing about what the objects do, and the clash makes the two handlers easy to confuse. I want both controls' fields and handlers to have descriptive names, with no change in behaviour. The tests that invoke the handler by name must keep passing.

In the constructor, `uc_WebSiteList` builds an `AccountAliveChecker` from the grid and three of its columns and stores it in `ble`. It then creates a `System.Timers.Timer` of 60000 ms in `t`, wires `t_Elapsed` and starts the timer. The handler only calls `ble.AccountAutoCheckAlive()`. `frm_Main` has its own `t` and `t_Elapsed` doing something unrelated, `ThreadManage.KillNotAlive()`. Neither short name tells a reader which periodic job runs, so I want names that carry the purpose.

I'll rename these to `aliveChecker`, `aliveCheckTimer` and `aliveCheckTimer_Elapsed` in the user control. In the form they become `killNotAliveTimer` and `killNotAliveTimer_Elapsed`. I'll also update the file header comment that mentions `ble.AccountAutoCheckAlive`. The interval, the start call and the handler bodies stay exactly as they are. The doc comments already note that Elapsed runs on a thread-pool thread, and I'm leaving that as it is. This is a pure rename, not the place to change threading.

The rename has one real risk: the test suite calls the handler by reflection with `Ui.Call(list, "t_Elapsed", ...)`. A string lookup won't fail at compile time, so I must update it to "aliveCheckTimer_Elapsed". The existing test already fits the new name: it invokes the handler, then checks that one row becomes "正常" and another "失效". I should still search for any other reflection or string uses of `t`, `ble` or `t_Elapsed` before finishing.